Messages raised by the shape-to-form step (the RAZ_ messages) carry a mixed message kind. Those in this file are tagged Development, while others for the same step are tagged Error. The replace-start (RST_) messages are tagged Error too. Because of this, anything that groups, filters or shows evidence messages by kind cannot tell which processing step a message came from. We want every RAZ_ message to report a kind that names the shape-to-form step, and every RST_ message a kind that names the replace-start step. Their payloads, pins and texts should stay as they are.

Every constructor in this file passes EvidenceMessageKind.Development to the EvidenceMessage base. This covers both overloads of RAZ_KeMissingMessage, RAZ_NaMissingMessage, RAZ_NoBaseElementMessage, RAZ_MarkYPositionOutOfRangeMessage, RAZ_MarkXPositionOutOfRangeMessage, RAZ_InvalidNarrowPositionMessage and RAZ_KnittingElementorNeedleActionMissingMessage. The second argument already names the specific ShapeToFormMessageKind. Sibling RAZ_ classes elsewhere, such as RAZ_MultiNarrowingDistanceErrorMessage and RAZ_BindOffMustBeKnittingElementMessage, pass EvidenceMessageKind.Error for the same step. The kind therefore mixes two ideas, severity-like labels and step identity, and neither is consistent across the RAZ family.

My plan is for the first argument to identify the step. Every RAZ_ message gets EvidenceMessageKind.RAZ, and the RST_ classes get EvidenceMessageKind.RST. I considered leaving the kind alone and having consumers infer the step from the second argument's enum type. That would make every consumer aware of each step-specific enum, and it would still leave RAZ_ messages split between Development and Error. Setting the kind at construction puts the fact in one place.

Most constructors here call the two-argument base constructor. RAZ_NoBaseElementMessage is the exception: it already passes true as a third argument in both overloads, and its comment asks that they keep matching. While I am editing each base call, I will pass the third argument explicitly. It stays true for RAZ_NoBaseElementMessage and is false everywhere else. The other RAZ_ files already do this, for example RAZ_MarkWrongTypeOfKnittingElementMessage with false. The two-argument form probably defaults that flag to false, in which case behaviour is unchanged, but I need to check the base constructor to confirm. If the default is not false, writing false would quietly change these messages, and I don't want that. The explicit form also makes every RAZ_ call site read the same, so the true in RAZ_NoBaseElementMessage stands out.

Nothing else in the constructor bodies changes. The "Id" and "ShapeMark" parameters, the pin handling, the null-sequence handling in the IEnumerable overloads and the development texts stay as they are. Some constructors call ToString on ShapeMark and so still throw for null; that behaviour is not part of this task.

The enum has to contain RAZ and RST members. More importantly, I need to look at every place that switches on or compares against EvidenceMessageKind.Development or EvidenceMessageKind.Error. That includes display, logging and any code that decides whether a message blocks processing or is shown only to developers. Once these messages stop reporting Development or Error, such code would treat them differently, possibly hiding them or no longer counting them as failures. Those consumers probably need to map the new step kinds onto whatever severity handling they did before, or read severity from somewhere else. Serialized or persisted messages that store the kind also need a look. The same review applies to the RST_ classes and to the other files in the set not listed here.

Tests should build each RAZ_ message through both overloads and assert three things. The kind is EvidenceMessageKind.RAZ. The ShapeToFormMessageKind is the one that matches the class. The third flag is true only for RAZ_NoBaseElementMessage. Each test should also confirm that parameters such as "Id" and "ShapeMark" and the back-reference pins are the same as before, including the empty pin list when a null sequence is passed. Matching tests for the RST_ messages should assert the RST kind. A consumer-level test should show that a RAZ_ message formerly tagged Error is still surfaced with the same prominence as before.